Offline production from HQ vehicles is not covered when the player has been away for hours. A player who comes back after a long absence should see each producer's pending amount equal to its hourly rate times the elapsed time, but never more than that vehicle level's maximum stock. Collecting should credit exactly that amount to the right currency, once. A second collect should report that there is nothing to collect and leave the balance unchanged. Without this check, over-accrual or double collection could go unnoticed.

The existing tests launch the game with saved HQ data and check single flows such as building a vehicle and completing its daily quest. None of them seeds a producer whose collect_time is far in the past, so I can't tell whether accrual is capped or whether collection zeroes the pending value. I want a scenario that covers both the uncapped and the capped path in one launch. I'll place a CC1_PROD vehicle with a collect_time three hours ago and a TC_PROD vehicle ten hours ago, each at its own grid coordinate and with level.viewed set.

By my reading of the configuration, CC1_PROD produces 60 an hour, so three hours should give 180, which is under its cap. TC_PROD produces 20 an hour, so ten hours would be 200, and that must clip to the level's max stock of 150. I'll check that those rates and the cap of 150 really match the test data before relying on the numbers. The accrual may only show up after a tick, so I'll wait with RunUntil until both ProductionValueToCollect values are positive, then assert the exact values. Because the elapsed time is measured from "now", a few extra milliseconds must not push the hourly amount over a boundary. The values should be whole hours' worth, which is probably how the producer rounds, but that also needs a check.

For collection, I'll record the CONSTRUCTION_CURRENCY_1 balance and call CollectVehicleProduction on cc1. I'll assert that the result is SUCCESS with CollectedAmount 180 and that the balance rose by 180. A second call must return ERROR_NOTHING_TO_COLLECT, and the balance must stay at before + 180. This pins down that a collect can't be repeated.